The save tests for the finance account business rules cover only the happy path and data-level failures. They never check what happens when the database connection cannot be opened. For Update, SaveAccountConsol, SaveFeeDispart, AccountModify and Update2, we want tests that confirm each method reports failure by returning false when the connection cannot be opened. They should not throw or half-commit. This matters because callers branch on these return values. A regression in how connection errors are caught would otherwise go unnoticed until it hit production.

Today these account tests exercise the transactional save methods against a working database. They assert on returned booleans and on the rows left behind: the account status flipping to "Disabled", InvoiceNo being assigned, and the balance rows being linked to an AccountID. Nothing checks the path where opening the connection itself fails. That path runs through whatever try/catch each method wraps around its transaction, so the return-false behaviour there is currently unguarded.

The other test files are growing the same tail. They call the shared CannotOpen() helper, which probably points the data layer at a connection that cannot open, and then invoke the save again. Some methods are expected to return false, and others, such as the truck Update overloads and the order form, file and consol-dispart updates, to surface a DbException. For this account file I expect false in every case, which matches how these methods already report their other failures here, for example DisableAccount("A9"). I'll need to confirm that each of Update, SaveAccountConsol, SaveFeeDispart, AccountModify and Update2 really catches around the open. If one doesn't, its assertion has to be ThrowsAny<DbException> instead.

The inputs need a little care. Where the method only needs to reach the open, empty or fresh data is enough: TestRows.Ids() with no ids, or a new JobBalanceData(). The existing account and balances can be reused for Update2. AccountModify is the tricky one. The earlier part of that test leaves the row as "Disabled", and the method may branch on AccountStatusID before touching the database. So I reset it to "Normal" first, to make sure the call reaches the connection attempt and does not short-circuit.

The new assertions go at the end of each test, after all the real-database checks. That way the broken connection cannot affect earlier assertions, and the test pins down exactly one thing: the method's result when the connection cannot be opened.